When the shop scene is laid out, its expansion and recovery areas come up with no working buttons. Tapping the spots for expanding the monster box, the item box or the friends limit, or for recovering action or stamina, does nothing. The expansion group also has no masks or colliders to grey out or disable individual choices. The shop should come up with all five buttons, each reporting its own kind to the shop when pressed, and the expansion group able to mask and disable each of its three buttons.

The layout pass already fills in scene scripts before they wake. For the gacha scene it creates a direction camera and reparents and renames the back button. For SceneShop it does nothing, so m_expansionButtons and m_recoveryButtons are bare objects. Nothing turns a tap into a message to the shop, and no NGUIExpansionButtons component holds the ButtonMasks and ButtonColliders arrays the shop probably expects. I will add a branch that runs when Script<SceneShop>(go) finds a shop.

Each button needs the same parts: an object named after its kind, a UISprite, a BoxCollider, and an NGUIShopButton whose e_shopButton is that kind and whose m_delegate is the shop object. I will put that in a small helper beside Script instead of writing the same Player.Make call five times. The helper returns the button, so the expansion loop can take the sprite and collider straight from it. The order of the masks and colliders must match what NGUIExpansionButtons indexes: 0 monster box, 1 item box, 2 friends limit. I will build both arrays from a single kinds array so the three stay in step. The recovery buttons get no mask arrays and only hang under m_recoveryButtons.

The delegate is go, the scene root that holds SceneShop. I still need to check that the shop's button handler lives on that object and takes the E_ShopButton. A test should lay out the shop scene and confirm five buttons under the right parents, each with the correct kind and delegate. It should also confirm that ButtonMasks[i] and ButtonColliders[i] belong to the same button in the stated order, and that scenes without a shop are left unchanged.